When the size recorded for a package in the update manifest is out of date, the updater trusts it over the length the server actually sends. Progress percentages come out wrong, and a correct download can be treated as a failure just because the manifest number is stale. Whenever the server reports a real content length, that length should count as the package size. An update with a stale manifest size should then succeed, while a package that truly cannot be downloaded should still be retried and then fail the update.

In the download-progress handler, the package's PackageSize is replaced by e.TotalBytesToReceive only when the manifest value is zero or negative. Any positive manifest value, even a wrong one, wins over what the server says. That value then feeds the numP percentage, and probably whatever later decides whether a download finished correctly. A manifest that was not regenerated after a package was rebuilt therefore breaks things even though the bytes on the wire are fine.

The server's own length is the better authority once it is known, so the fix is to take TotalBytesToReceive whenever it is greater than zero. I want to keep the existing fallback: when the server sends no length, TotalBytesToReceive is not positive and the manifest value stays. One alternative is to keep the manifest value and only widen the tolerance when comparing sizes. But that still leaves the progress math dividing by a stale number, so overriding the size at its source is simpler.

For the tests, the happy-path scenario should give readme.txt a deliberately stale PackageSize of 9999 and still expect the update to apply. The retry test currently loops over a "wrong size" case, where it bumps PackageSize by one on an otherwise valid package, and over a case where the package is simply missing. With the server length taking precedence, the wrong-size case no longer describes a failure, so it goes away. Only the missing package remains. For that case the test should still check the "更新包下载失败" error, exactly 1 + MaxRetryDownloadCount requests for that package, and readme.txt left as "old".